In the stairwell part of the metro level (e1_l4_2_metro), the sidekicks are tagged as enemies. Their scripts shoot the nearest enemy, so they end up shooting each other instead of fighting beside the player. They should count as allies.

The sidekick scripts pick a target by looking for the nearest object tagged with Globals.TagDictionary.ENEMY. If a sidekick such as sidekick1 carries that tag in the e1_l4_2_metro scene, the sidekicks see each other as targets and fire on each other. The fix probably belongs in the scene data, by giving the sidekicks a non-enemy tag, and not in the targeting code. Changing the script to skip other sidekicks would hide a bad tag that other systems that count or look up enemies may also depend on. Whether other sidekicks in the scene carry the same tag still needs a look.

I want a regression test in the story tests that loads the scene, finds "sidekick1" with GameObject.Find, and checks that it exists. That check matters because a renamed object would otherwise pass vacuously. It then asserts that the sidekick is not among GameObject.FindGameObjectsWithTag(ENEMY). A short comment should say why the tag matters.